Posting an already existing sales contract back to the endpoint that creates a contract from a quote (api/Teklif/PostTeklifdenSozlesmeOlustur) should update that contract in place. There is no test for this path yet. Without one, an edit could create a second contract or fail without anyone noticing. The test should show that re-sending the contract with its Id succeeds and that only one contract remains, still carrying the same Id.

The current test builds the request body with a local helper, Sozlesme(decimal taksit). It takes only the first installment amount and always leaves out Id. The test first checks that a mismatched amount is rejected with a message containing "uyuşmuyor". It then creates the contract and checks the payment-plan rows and detail quantities in the ERP context. Finally it reads the contract back through GetMobilErp and GetMobilErpById. Nothing ever sends a request for an existing contract, so the edit path of PostTeklifdenSozlesmeOlustur has no test at all.

I will give the helper a second optional parameter, int id = 0, and put Id into the anonymous object. Every existing call stays valid and still means "create". After the existing checks I post again with the valid 120m installment and the stored sozlesmeId. I assert the status is a success and that erp.SatisSozlesmeleri.Single().Id equals sozlesmeId. The assertion does two jobs here: Single() catches a duplicate row, and the Id match catches a delete-and-reinsert that would give a new key. I keep the later GetMobilErp checks after the update, because they should still find "S1" and the customer name "Müşteri Ltd". The controller probably has to look up the contract by Id and replace its plan and detail rows. If the update does not behave, that code still needs a look. Similar update-in-place tests are being added for senet exits and invoices at the same time, so this matches the wider pattern.